In the properties toolbar's subject, label and layer flyout, a label or subject typed for a selected markup (for example a perimeter measurement) and confirmed with Return does not reliably reach the annotation. It should take effect as soon as Return is pressed, so that the label shows, survives closing the flyout with Escape, and is saved with the document. Right now users can type a label, dismiss the flyout and lose what they typed. The end-to-end test covering the properties toolbar should also check that the label set this way is applied and written to the saved PDF.

The existing test starts the app, draws a perimeter, and checks that it is the active annotation with no caption. It then clicks the toolbar's caption button, which opens a flyout without adding an undo step, and ticks Show Caption there. Later it picks an area's fill, undoes and redoes, and saves, closes and reopens the PDF to compare ShowCaption, MeasurementTypes and the area's InteriorColor. The test opens that caption flyout with its own code: it registers an observer for NSPopover.DidShowNotification, clicks the button found by its light-theme icon path, removes the observer and returns the popover. The markup tests already have a helper, Flyout, that does the same thing and by default clicks the toolbar's first flyout button, which is the subject and layer one. It is private, though.

The subject and label text fields in SubjectLabelLayerViewController are two-way bound to the source object's SubjectPath and LabelPath with no trigger given. That is probably why typing a label and pressing Return leaves the annotation unchanged until the field gives up focus, and closing the flyout with Escape can drop the edit. I will pass "Activated" to SetTwoWayBinding for both fields so that, probably, the value is written back when Return activates the field. Subject and label get the same treatment because they share the same flaw.

For the test, I want the real user path. I will make Flyout internal so this test can reuse it, first to open the subject/label/layer flyout and then, with the caption button passed in, to replace the inline observer block. Inside the first flyout I cast the ContentViewController to SubjectLabelLayerViewController to reach LabelField. I click it at its place, type "North" followed by a carriage return, and assert perimeter.Label is "North" right away. Then I press Escape (key code 53) to close the flyout before the caption part. Reading the label immediately after Return is what pins down the fix, because it proves the value is applied on activation and not on focus loss or close.

There is an ordering detail. The undo count used to show that opening the caption flyout changes nothing has to be taken after the label edit and the Escape, or the label's own undo item would blur that check. The popover variable is now declared for the first flyout and reused for the caption one. The test name no longer fits, so it becomes one that lists the perimeter's label as well as the caption and the area fill.

Finally, the reread after saving should also cover the label. I will extend the tuple comparison so it checks ShowCaption, MeasurementTypes and Label together, expecting "North" for the label. That way a label that reaches the annotation in memory but is lost on save would still fail.